The test that loads a map scene through the level loader only checks that combat starts and that both AI teams act in round one. Then it shuts combat down. It never checks that a real loaded encounter plays out: that both lances start alerted, that the AI fights until the enemy lance dies, that the destroy-lance objective and the contract succeed, that mission success is published, and that no unit moves more than once per round. A separate synthetic-battle test covers some of that today. The real scene should prove it end to end, so that one test covers it in a single place.

Right now the map-scene test loads mapGeneral_provingGrounds with an encounter where both sides are TeamController.Computer. It subscribes to OnCombatGameCreated, OnEncounterBegin and OnCombatGameDestroyed, and it runs the engine until the first OnRoundEnd, which gives it the actors that activated in round one. It asserts the contract and map names and that every team is an AITeam. It checks unit counts of four and one and that all five actors activated. Then it shuts combat down and checks only that game.Combat is null and that the last published message is OnCombatGameDestroyed. The behaviour that matters, the AI actually winning the encounter, is covered only by a separate test built on the synthetic Launch(true) battle. That test strips the enemy with Bare and checks alertness, the count of moves per unit per round, the teams that moved in round one, and objective success.

The synthetic test does not exercise a real scene, contract or encounter layer. I want the scene test to carry those assertions and the synthetic one to go. Keeping both would duplicate the alertness and one-move checks, and only the scene version says anything about the contract lifecycle.

In the scene test I add OnMissionSucceeded to the watched types. After the round-one assertions, which stay as they are, including the exact two-message sequence so far, I run the engine until more than two messages have been published, with a budget of 200000. The first new message should be OnMissionSucceeded, because destruction only comes at shutdown. Then I assert that every unit on Player2 is dead, and that the DestroyLanceObjective found under combat.EncounterLayerData has CurrentObjectiveStatus Succeeded. I also assert that ActiveContract.State is Complete. After shutdown the whole published list must equal created, encounter-begin, mission-succeeded, destroyed. That is stricter than checking only the last element, and it catches a duplicate or missing message.

I also check alertness for every team through the Bool_Alerted behaviour variable on lances[0] right after round one, as the old test did. For the one-move rule I subscribe to ActorMoveEnd and key a counter on TurnDirector.CurrentRound joined with the message's affectedObjectGuid. Unlike the old handler, I don't look up the actor and don't track teams. Round-one activation is already covered by the count of five activated actors. Every counter must be exactly one at the end. Joining round and guid as a plain string could in theory collide, for example round 1 with a guid starting "1" against round 11. Since guids probably share a common non-digit prefix, I accept that.

Edge cases are the budget and the unstripped enemy. The enemy here is not bared, so the fight takes much longer, and 200000 is a guess that needs to be enough for four mechs to kill one. If the AI stalls or the contract never completes, RunUntil returns and the published assertions fail, so the test does not hang. I also need to be sure the contract moves to Complete and publishes OnMissionSucceeded before any shutdown on its own. Otherwise OnCombatGameDestroyed might come in the wrong place. That still needs a look.

Only the test file changes. The Bare helper and the Battle helpers stay, since other tests probably use them. The one test should then pin down, from a real loaded scene, alerted lances, correct team composition, all activating in round one, at most one move per unit per round, enemy annihilation, objective and contract success, and the exact message sequence.